Test files in the test project each set a vision tool's search region in their own way. This file has a private helper that sets X, Y, width and height. Other test files assign the four properties one by one. Results are also read inconsistently: some files use the shared results accessor, and others cast the result collection by hand. This duplication makes the tests noisier and easier to get wrong. I want one shared way to place a tool's region, used by every test that needs it, so that region setup looks the same across the suite.

This file has a private static SetRegion(IVisionTool, x, y, width, height) near the bottom. It writes XPos, YPos, Width and Height in that order. The blob, pattern-finder, recorder and barcode tests call it to centre a tool on the 640×480 frame, and the recorder test also calls it to give itself a small 10×10 region. Elsewhere the same four assignments are written out inline, for example for PointFinder and PixelWindowColor. The shared TestEngine class already offers static helpers such as Results and Numbers, so a region setter belongs there too.

My plan is to move SetRegion onto TestEngine as a public static method with the same signature and body. Then I delete the private copy here and point each call in this file at TestEngine.SetRegion. I am keeping the signature exactly as it is, floats for position and size, so every existing call compiles unchanged apart from the qualifier. I could leave the private helper in place and have it forward to the shared one, but that would keep two names for one thing, which is the problem I am trying to fix. An extension method on IVisionTool would also work, but the static-helper style already used for TestEngine.Results is what the suite uses, so I am following it.

There are no behavioural edge cases: the body is unchanged and still sets all four properties in the same order. The tests that set only Width and Height, or only a relative XPos/YPos offset, should stay as they are. A full-region call would wrongly overwrite values those tests leave on purpose. The call that gives the recorder a 0,0,10,10 region keeps its meaning.

In the other test files I will replace the inline four-property blocks with TestEngine.SetRegion. While I am there, I will also replace the hand-written casts of Result.Results to VisionResult with TestEngine.Results. No new test is needed for a moved helper. The existing blob, finder, recorder and barcode tests should keep passing with the same expectations, and that confirms the regions are still set the same way. A build also confirms that no leftover reference to the private method remains.